The Initialize cmdlet for ChildVpcAttachment returns an empty model. Values passed for Description, DisplayName, Id, Tags, VpcAttachment, ResourceType and the other parameters never reach the returned object, so validation runs on a blank instance. The same problem affects sibling child-wrapper cmdlets such as ChildVpc, ChildVniPoolConfig, ChildVpcConnectivityProfile and ChildVMTagReplicationPolicy. Any parameter the user supplies should appear on the emitted model, and anything left unset should stay untouched.

Today the cmdlet writes a debug line, creates a new EvteTo.Bindings.Nsx.Policy.Model.ChildVpcAttachment, and goes straight to returnModel.Validate(). The cmdlet already has the parameter properties and, probably, the matching _XSpecified backing flags that the setters turn on. Nothing reads them, so the object is always a blank instance. The fix is to copy each property across only when its flag is set. That covers Description, MarkForOverride, RequestParameter, ResourceType, Self, Revision, DisplayName, VpcAttachment, Id, Tags and MarkedForDelete. I could copy every property unconditionally or test for null instead. Both would overwrite model defaults, and neither can tell an unset parameter from one deliberately set to null or false. The flags make that distinction. The order of assignment doesn't matter because the properties are independent. All the copying happens before Validate, so validation now sees the user's input, and an object built only from defaults still validates the same way as before.

The `using EvteTo.Sdk.Nsx.Policy.Cmdlets` line looks unused, so I'm dropping it. I should confirm that nothing in the file still depends on it. The same assignment block has to be added to the other child-wrapper Initialize cmdlets, each with its own wrapped property. A test should check four things: each supplied parameter appears on the output, omitted ones keep the model's defaults, an explicit false for MarkedForDelete is carried through, and supplying VpcAttachment together with Tags yields both on the result.